Pressing "AllocateLot" on an allocation screen should be repeatable. Today a second press can shrink the lot's earlier allocation instead of keeping or topping it up. A parent model name that does not resolve also causes a crash instead of being handled as "no model". Repeated presses should leave a correctly allocated lot unchanged.

In Allocate, alloc sums every lot's Allocate, including CurrentLot's own earlier amount. toAlocate is OrderQty minus that sum, and the result then overwrites CurrentLot.Allocate, capped by Available. So a lot holding 10 of an order of 15 gets toAlocate = 5 and drops to 5. I'll treat toAlocate as the missing remainder and add it on top. The cap becomes the lot's remaining headroom, Available minus what it already holds, so the lot never exceeds Available. If Allocate already exceeds Available, that headroom is negative and the increment would lower it. I should keep that in mind. The early return when toAlocate ≤ 0 stays as it is.

In CreateModel, the guard only returns null when a type resolves but isn't an IAllocate. A null modelType falls through to Activator.CreateInstance, which probably throws. The condition should return null for either case, and the comment needs updating. The web test should press AllocateLot twice and confirm the stock figures still come out as before, with L-2 at 15.